The actions timing test reads each "log: " line to get the time an event happened and its distance from the target. Its parsing breaks when the log pads the numbers with extra spaces. It should pull both numbers out reliably so the test checks behaviour, not formatting.

Each line reads "<seconds> s: <what>; <distance> from target". Right now `at` splits the line on single spaces and takes the first piece. `from` splits on ';', trims the second part, then takes its first space-separated piece. Splitting on single spaces returns empty strings wherever spaces run together or the line starts with one. So if the time is ever right-aligned or padded, `float.Parse` gets an empty token. The two helpers also parse the same line in two different ways, which is hard to reason about.

I'll use one tokenizer for both. It splits on spaces and semicolons, drops the empty tokens, and picks a token by its index. The time is token 0. The tokens before the distance are the seconds, "s:", and the words of `what`, so the distance is at index `what.Split(' ').Length + 2`. This assumes each event name in `order` uses single spaces, which the names in the list do. Lines are still found with `Single` on ": what;", so that lookup stays unchanged. The test should still parse every event's time and distance and keep the existing order and distance checks passing.